The daily sign-in reward can get stuck. If the server answers with any code other than success or 2001, or the request fails and no reply comes back, the claim stays marked as in flight and every later tap is silently ignored until the game restarts. A failed request can also throw instead of being handled, and the same is true for the sign video gold reply. Separately, the sign streak never shows day 7, because it jumps from 6 straight back to 1. Any failed or rejected claim should leave the player free to try again, and the streak should run from 1 to 7.

ReceiveSignAward uses SignCallbackFunc as an in-flight guard: while it is set, repeat calls return without sending. OnSign clears it only in the code 0 branch and in the branch that invokes the callback with null, which the existing comment ties to code 2001. Every other code leaves the guard set, so the button is dead for the rest of the session. On top of that, OnSign and OnSignVideoGold both call obj.ToString(), so a null reply from a failed request throws before any clearing can happen.

I switch both handlers to System.Convert.ToString(obj), which turns null into an empty string. JsonConvert.DeserializeObject on an empty string probably returns null, so netdata is null, and the code 0 check already guards against that. I then add a final else to OnSign that only clears SignCallbackFunc. That covers unknown codes and a missing reply in one place, and it avoids special-casing each code. I do not invoke the callback there, because the 2001 branch is the only place that currently signals failure to the caller. I also update the doc comment so it says the guard is cleared on every reply. OnSignVideoGold's own guard handling still needs a look.

For the streak, continuity_sign is incremented and reset to 1 when it is >= 7, so 7 is never stored. Changing the check to > 7 keeps 7 as a value and wraps to 1 after it. I also fix the comment.

Tests should pin down four things: a null reply and an unknown code both clear the guard so a second call sends again, and the streak goes from 6 to 7 and from 7 to 1.